This Onburo form has a few leftovers. Several using directives (Velrevex.Data.Extension, Velrevex.Report.DataSetReports, Velrevex.Report.DataSetReports.Ortak, Paydas.Code) appear to serve no purpose. There is also an async void OnFormClosing override that only calls the base. Remove them so the file is easier to read and its closing behaviour is clear, with no change in behaviour.

The form currently overrides OnFormClosing as an async void method whose only statement is base.OnFormClosing(e). It awaits nothing, so it adds no behaviour. The async modifier probably also draws a compiler warning. The closing logic that matters sits in OnFormClosed, which calls the base last, "only after no tick task remains". Dropping the empty override leaves that ordering alone. I'm removing it rather than filling it in, because nothing about closing needs to change here.

Separately, four namespaces look unused in this file. Dropping them should leave the build untouched. I still need to confirm that nothing here resolves a type or extension method through them, and Velrevex.Data.Extension is the one most likely to supply extension methods. This is cleanup, so no dedicated test is needed. A clean build and a check that the form still closes without waiting on a pending tick task are enough.